The payslip repository returns its results wrapped in a custom lightweight read-only collection type, not the standard one from the framework. We want both the single-list query and the paged query to return the standard read-only collection, so callers get ordinary, well-known behaviour and the custom wrapper can be dropped.

Right now the repository's list method orders entities by Number, maps each one to a domain Payslip with EntityMappers.ToDomain, puts them in a List, and wraps that list in ReadOnlyCollectionLite. The paged method re-sorts entities by their position in the ids list and returns a tuple of the same kind of wrapper plus the total. ReadOnlyCollectionLite is a bespoke type. It is unclear what it adds, and it is probably present only to satisfy a read-only return type. The framework's System.Collections.ObjectModel.ReadOnlyCollection already wraps an IList, so I swap it in at both places and add the using.

The interface's declared return types, probably IReadOnlyList or IReadOnlyCollection, still need a check to confirm ReadOnlyCollection fits them. Any other users of ReadOnlyCollectionLite need finding before the type can go. A test should confirm the ordering and the count are unchanged in both methods, that the total is still returned alongside the page, and that the result cannot be cast to a mutable list and modified.